In CardOfTheDay, three async card-turn callbacks await the community info task into a throwaway local and then copy it into pendingCommunityInfo. This adds noise with no benefit. I want the awaited result assigned straight to the field so the flow is easier to read. Behaviour must not change.

In each of the three callbacks, the code first checks an early-return guard. It then awaits communityInfoTask into a local CardCommunityInfo named communityInfo and immediately stores it in pendingCommunityInfo. After that it sets cardShown (to displayedNextCard, oracleVersion or preferredVersion) and calls TriggerCardTurn. The local is never used again, so assigning the awaited value directly to pendingCommunityInfo does the same thing. The await still finishes before cardShown is set and the turn is triggered, so the order of effects stays the same.

I'm keeping the await and the field assignment exactly where they are. I'm not pulling the three copies into a shared helper, because each one sets a different cardShown value and that would be more than a cleanup. The same redundant-local pattern appears in DataManagementUI and CardInfoWidgetInstance, and I'm collapsing it there too. No new tests are needed. Existing tests of card turning should still see pendingCommunityInfo set before TriggerCardTurn runs.